In the trip-log form, switching between journey mode and single-trip mode shows or hides the same eight single-trip controls: departure, route and arrival groups, the return-trip checkbox, remarks, the usage combo and its label, and the info label. Each place that does this lists all eight controls itself, in three spots. This makes it easy to miss one when a control is added or renamed, which leaves the form half-toggled. The visibility toggling should live in one place so every mode switch behaves the same. The visible behaviour should not change.

Right now three code paths toggle the single-trip controls by hand. One is the branch that closes the journey form, clears lvreise and calls ucsuchPanel.SucheBeginnen. One is the discard path after base.Verwerfen(). The third is where isReise becomes true and the comment says to deactivate trip entry. Each one sets Visible on gbAbfahrt, gbRoute, gbAnkunft, cbRückfahrt, tbBemerkungen, cobNutzung, laNutzung and laInfo. Two of them set true and one sets false. The hiding path lists gbAnkunft before gbRoute, but the set of controls is the same in all three. Nothing is out of sync today. The risk is only that the next edit updates one copy and not the others.

I'll add one private method that takes a bool and assigns it to all eight Visible properties. All three call sites will use it. A single parameter fits better than separate show and hide methods, because the two states are exact mirrors and one list keeps them that way. I'm not touching isReise, lvreise or rei here. Folding that state into the helper would couple visibility to mode state, and the call sites reset different fields: the discard path also clears rei, the close path does not. Each call stays where the old assignments were, so ordering against base.Verwerfen() and SucheBeginnen is unchanged.

Order among the assignments doesn't matter for WinForms visibility within one synchronous call, so the reordering is harmless. A test, probably a form-level UI test, should enter journey mode and check that all eight controls are hidden. It should then check that both leaving paths, closing the journey form and discarding, make all eight visible again.